When hot-update scripts running in the ILRuntime interpreter call NUnitHit's IsAir() on a hit, the call has no fast redirected path, unlike other members the scripts use. The call should go through the same generated binding as the rest, so hit logic keeps the same behaviour and cost in both execution paths.

This binding file for CG.NUnitHit already carries generated redirection stubs in the usual ILRuntime style. None of them covers IsAir, so an interpreted call to it probably falls back to the slower reflection path. Sibling bindings for NUnitBase, SBaseWindow and NUnitData are getting similar new stubs at the same time, so this fits a wider refresh of the generated bindings. I follow the existing shape exactly: read the instance from esp minus 1, cast it through CheckCLRTypes, free the slot, call IsAir(), and push the result with PushObject at esp minus 1, since the method takes no arguments.

The name IsAir_1 has to fit the registration order. A stub that is written but never passed to RegisterCLRMethodRedirection in the Register method does nothing, so the registration list still needs a look, and the index must not clash with existing ones. A test should call IsAir from hot-update code on hits that are airborne and on hits that are not, and check that the returned values match what a direct call returns.